The amount-in-words printing is wrong for several inputs. A fractional part with one digit, such as "12.5", is read as 5 instead of 50. Large amounts handled by the long-number branch come out with repeated or missing digits, dropped groups or a misplaced scale word. The two-digit rounding helper can round values up when it should not. Printed cheques and documents need the words to match the figures exactly.

For the fraction, `dp` is the text after the dot, parsed as-is. A single digit like "5" then counts as five units, not fifty. Padding the text on the right to two characters with '0' fixes this and leaves "05" or "50" unchanged. The parallel decimal handling in Print.R3 has the same flaw and needs the same fix so both printers agree. `Round` adds 0.5 and then calls `Convert.ToInt64`, which rounds to the nearest integer itself. So 12.4 + 0.5 = 12.9 becomes 13, and the value is rounded twice. Wrapping the sum in `Math.Floor` before converting gives true half-up rounding.

The long-number branch splits `num` into `a` and `b`, but `a` takes the right 8 digits while `b` drops only the last 7. One digit lands in both parts. I'll make `a` the last 9 digits and `b` everything before them so they don't overlap. The `a` loop skips output when the quotient `a` is zero. That probably discards the highest group instead of empty groups, so it should test `modval == 0`. `unit[4]` is attached only to `b`'s lowest group, and only when that group is non-zero. It goes missing when that group is zero and sits awkwardly with the spacing. I'll put it in front of the lower words once, whenever `b > 0`, and leave the `i == 0` branch to write just the number.

Tests should cover "12.5" against "12.50" and "12.05", and the "0.0" zero-fraction case. They should also check `Round` on values just under, at and above .5, and amounts above nine digits where the high or low groups are zero. I still need to confirm that `i` and `divval` fit the new split.